The wrapper's own early-return parameter checks report an unfitting component code in the high byte of the status. For example, the over-long EEPROM write in the HAL uses PARAMETER_FAILED, and the BAL transmit uses LIBRARY_ERR. Callers decoding the status cannot tell which component rejected the call. These statuses should name the component that answered, such as HAL or BAL, the same way native statuses do.

In this HAL wrapper, the EEPROM write rejects an array longer than 0xFFFF before casting its length to ushort. It builds the status from Error_CompCode.PARAMETER_FAILED and Error_Param.PARAMETER_SIZE. The new Status_t puts the component code in the high byte and the error in the low byte. Its ToString names both parts, so a code like PARAMETER_FAILED in the component slot shows up as a bogus component. That is the root cause: the component slot was filled with what reads like an error category, not the answering component. I'll change it to Error_CompCode.HAL and keep PARAMETER_SIZE as the error, so the low byte stays the same. A null array still goes through with length zero.

The same mistake is in other wrappers. The SamAV2 checks use PARAMETER_ERROR and should become HAL. The BAL transmit uses LIBRARY_ERR and should become BAL. Other call sites probably need the same sweep. A test should pin down that an oversized write returns a status whose high byte equals HAL and whose low byte equals PARAMETER_SIZE, ideally without reaching native code.